The audit letter search page header does not show its "audit reporting" detail text, because the page's header model is apparently not reaching the shared page header component. The header should display that detail text, like other pages using the same header.

This view calls the IRPPVPageHeader view component with an anonymous object holding displayPage and pageHeaderModel. View component arguments are bound by parameter name, so a key that does not match a parameter is probably dropped. The model, with PageDetail set to AppResources.lblauditreporting, then never reaches the component. Other call sites show the same drift under different names (displayPageEnum, PageID, headerModel, buttonName, viewPageId). The consistent target across them is displayPage plus model, so the component's signature probably uses those names. I still need to confirm that against IRPPVPageHeaderViewComponent.

Here displayPage is already right, so only pageHeaderModel becomes model. I would rather fix each caller than make the component accept several aliases. Aliases would hide the mismatch and let new names creep in. Other views need the same renaming, including related PVComments and IrpMainTransTab calls. A render test for this page should show the lblauditreporting text in the header and the e_AuditLetterSearch display page taking effect.